The building-refresh code carries a recurring misspelling, "Buidlings", in handler names such as MapObjectManager's refresh method, BuildingObjectManager's handlers, and the delegate type HttpMessage declares for its buildings-refresh event. Other names are typoed or misleading too, like "detial", "curretn", and parameters whose names don't match their meaning. Please correct these names so the code reads cleanly and is easy to search, with no change to behaviour.

In MapObjectManager, the private method OnRefreshBuidlings clears the map and rebuilds it from MagicTreesTmxInfoDic. It is referenced from three places: the resource-loading callback, and the subscribe and unsubscribe calls on HttpMessage's OnRefreshBuildingsEvent. The event name itself is spelled correctly. The handlers and the delegate type OnRefreshBuidlingsHandler are not, so anyone searching for "Buildings" misses them. I'm renaming the method to OnRefreshBuildings and updating every reference in this class. It is private, so the only callers are here, and the += and -= must stay paired with the same method group so unsubscription still removes the handler.

The same typo appears in BuildingObjectManager's refresh, sale-complete and sale-fail handlers and in HttpMessage's delegate type, so I'm fixing those in the same pass. The delegate is public, and other code probably references it, which still needs a search. While I'm in there I'll also fix building_detial, curretnChildrenTmxPos, and the misleading parameter names in UIBuildingEdit and BuildingObjectArea. I'm not changing the event name or any logic. A compile plus checking that buildings still refresh on load and on the event is enough verification.